The FireFly JSON protocol classifies each incoming result string with the shared result categories of the generic communication library. Those categories now name what kind of result a reply is, rather than whether it succeeded, failed or is unknown. FireFly still uses the old success/failure/unknown meanings, so it no longer fits the library. Worse, it labels a reply that starts with a waiting request's tag as a failure, although that reply is really a result carrying data. FireFly should report plain DONE/FAIL replies, data-carrying replies and non-results with the library's categories, and its classification logic should stay the same.

The classification builds a prefix list. FIREFLY_DONE goes at index 0 and FIREFLY_FAIL at index 1. After them, for every MsgGUIToHTR still in lstMsgSentWaiting, it adds {" followed by that request's MainTag. Core.Tools.IndexOfArrayStartWith then picks a match. An index above 1 currently returns Failure, 0 or 1 returns Success, and anything else returns Unknown. An empty or Nothing string also returns Unknown, without logging, and any exception is logged through ErrorManager.ProcessError and then gives Unknown. Those names are misleading. A reply that opens with a waiting request's tag is not a failure: it is the request answering with data. DONE and FAIL are the simple, data-less results, and FAIL counts as one of them even though the request did not succeed.

The protocol's ResultType now expresses that directly with NOT_RESULT, SIMPLE_RESULT and DATA_RESULT, and the test JsonDialog overrides IsDataResult against the same enum. So I map the values one for one: Unknown becomes NOT_RESULT, Success becomes SIMPLE_RESULT and Failure becomes DATA_RESULT. I also rewrite the comments that name these values. I leave the thresholds and the insertion order alone. Changing behaviour and renaming in the same step would make any regression hard to trace. The comment warning that a fixed prefix added before the loop shifts the request-tag threshold still applies. The {"SET prefix still matches a {"SET_SAW reply while a SET request is waiting, and that loose match stays as it is here.

Any other FireFly code that compares against Success, Failure or Unknown probably needs the same mapping and still needs a look. A test should pin down the mapping: DONE and FAIL prefixes give SIMPLE_RESULT, a waiting request's tag gives DATA_RESULT, an unmatched string gives NOT_RESULT, and an empty string gives NOT_RESULT without logging.